The test helpers that read private fields of forms through reflection are repeated across the test files: inline GetField calls in one place, a private Field helper in another. Put them in one shared place so every test uses the same lookup, and so a missing field fails in the same way everywhere.

In this test, the discovery check shortens the trim interval by reaching into FixtureManagerForm with typeof(...).GetField("trimTimer", NonPublic | Instance), casting the result to a Windows Forms Timer. This is the only reason the file needs System.Reflection. Another test has its own private Field helper that does the same thing. The Ui class already holds a generic Field<T> that walks up the base types and throws MissingFieldException when nothing matches. So I am moving DialogThread and Ui into the shared helper file and having every test call Ui.Field<T>. That beats a second private helper.

Here the call becomes Ui.Field<System.Windows.Forms.Timer>(ui.Form, "trimTimer").Interval = 200, still run through ui.Call on the UI thread. The System.Reflection using goes. Behaviour should stay the same: the mark-then-remove trim still gets a 200 interval, and the waits on changed keep their 10000 limit.